A generated controller in the Financial controllers namespace still declares its own buyer-related view element fields: the financial dossier information table, its rows and cells, the buyer label, span and company lookup. Those element declarations should live in only one place so the partial class builds cleanly and stays consistent with the generated view.

The Elements region of this partial controller declares protected fields for the financial dossier information table (_fdsFinancialDossierInformationP2GenTblFinancialDossierInformationTable), the associated-dossier row and the Row2 row, their cells, _lblBuyerGen, _spnBuyer and _lkpBuyerCompany. Related controllers in the Tendering and Financial namespaces are shedding the same kind of hand-held element fields. That suggests these elements are now meant to be declared in one place only, probably another part of the partial class or the view generator's output. If that holds, keeping them here would cause duplicate-member errors or two diverging copies. I'll verify where each name ends up being declared before I drop anything.

I'll remove the declarations and leave the region otherwise intact, rather than renaming or wrapping them. Every use of these names in the class, such as initializers and accessors, still has to resolve to the single remaining declaration. A build of the project is the main check. A test should confirm that the buyer lookup, label and span, and the table rows, still get initialized and reach the rendered view. The paid-value table comment in the sibling controller warns that a row copies its parent table into ParentElement only once, at construction. So I'll also check that any parent table here is assigned before its rows are created.